DragState's static singleton fields are declared but never assigned. So createAfterFocusLost and probably its sibling factories return null, not a usable state. Each factory should return a real, shared instance carrying its own variant, so callers can compare and query drag states without null failures.

Right now DragState declares CONST_NONE, CONST_ISDRAGGED, CONST_SHOULDDRAGGED, CONST_ISREWIND and CONST_AFTERFOCUSLOST as static readonly fields with no initializer. createAfterFocusLost simply returns CONST_AFTERFOCUSLOST, so it hands back null. The other create methods likely do the same. Nothing assigns these fields, and readonly statics can only be set in an initializer or a static constructor. Any caller that calls a method on the result, or compares variants, breaks. The same empty-singleton pattern appears in many option types across the project, such as FSPathOption, RectOption and ShowParams, so I'm fixing them together.

I'll give each field an inline initializer that calls the private DragState(int) constructor, numbered 0 through 4 in declaration order. An inline initializer keeps each value next to its declaration, which is easier to read than a separate static constructor. The numbers must match whatever the is/as methods and the hash code expect for each variant, so I need to check those. A test should check that each factory returns a non-null instance, that repeated calls return the same reference, and that each state reports only its own variant.